When results contain only an info message, the single column in the results list view comes out far too narrow. It is only a fraction of the header text's own width, so the header and message are cut off. The column should be wide enough to show the message and its data.

Right now the code measures InfoMsg with g.MeasureString, using lvResults.Font. It converts the width with System.Convert.ToInt16 and divides it by 4 before adding the column. The comment even spells this out: a header measuring 120 pixels gives a 30-pixel column. That is the bug. The header can never fit, and neither can the text under it. The divisor looks like it was meant to be a multiplier, so I'll make the width four times the measured header width, which leaves room for the data. I'll also rewrite the comment so it no longer describes the quarter-width behaviour.

Long messages are an edge case. ToInt16 throws above 32767, and a very wide measurement multiplied by four could get large, but an info header is probably short. The multiplication happens after the conversion, on an int, so the conversion itself won't overflow any earlier than it does today. A test should check that the added column's width is not smaller than the measured header width, and that it equals four times the converted measurement.